The brace style is inconsistent: FogController and several other MonoBehaviours put opening braces at the end of the line, while the wanted convention is braces on their own line. Reformat these scripts to match so they read consistently and formatter runs stop producing churn, with no behaviour change.

FogController opens its class, its Update method and the two null-check blocks for fogGradient and fogNoise with braces at the end of the line. The same end-of-line style appears in ParticleAnimControl, Credits, SmoothSplineFollowOffset, LightPhobicVisualControl, SimpleStageTimeStateAnimator and CanvasGroupShowHideAnimator. Update keeps pushing the same TGB_ shader globals: the linear fog bounds, the gradient and noise textures when they are not null, and the noise height. Only the layout changes, with each opening brace moved onto its own line.

I am applying the change across the whole set of scripts in one pass rather than converting each file when it is next edited. A partial conversion would leave the codebase mixed, which is the problem I am trying to fix. Properties, multi-line accessors and else branches need the same treatment as methods and if statements, while one-line accessors such as get { return _isShowing; } stay on one line. A text compare that ignores whitespace should show no semantic difference, and the project should compile with the Inspector fields unchanged.